The TEF form code is hard to read because it is full of clutter. Casts that add nothing appear everywhere: on delegates and lambdas, on null arguments, on enum and return values, and on the owner window. Many calls to MessageBox.Show and Finish store their result in an unused local called num. This clutter hides the real TEF flow: the pin pad and SiTef test, pending-transaction cancellation, admin functions, payment, and the step handler. Please simplify the code so it is easier to maintain and review. All runtime behaviour, messages and return values must stay exactly the same.

The form drives every TEF operation. It runs the communication test (function 111), queries and cancels pending transactions (130), runs admin functions (110) and makes the payment itself. It also has a step handler that maps SiTef commands to labels, the customer display and dialogs. The logic is sound, but nearly every line carries something that does nothing. Lambdas are wrapped in explicit (Func<T>), (Action) or (StepHandler) casts. Null arguments to SmakDisplay.MostrarMensagem are written as (string) null. Owner windows are cast to IWin32Window and controls to Control. RunResult.Ret is cast to (int) before comparing or passing it on. MessageBox.Show results are assigned to throwaway num, num1 and num2 locals that are never read. Program.tef.Finish is treated the same way.

I want to remove only that clutter and change nothing else. Most of the removals are plain C# typing. Lambdas passed to a parameter that is typed as a delegate convert on their own. Where Task.Run has an explicit type argument it keeps it, so overload resolution does not move. Control.BeginInvoke and Invoke accept an Action or a Func directly. Invoke still returns object, so the (T) cast on its result has to stay. The comparisons step.Comando == 20 and == 0 mean the same thing without the (byte) cast, because a byte operand is promoted to int anyway. Dropping the num locals only drops a store that nothing reads. The dialog is still shown and Finish is still called with the same arguments.

There are a few places where I must check the types before relying on the shorter form. SiTefReturnCodes.GetMessage(runResult.Ret) and GetMessage(finish) only resolve as before if Ret and finish are already int, or if there is no competing overload. They are probably int, but I need to confirm that. SmakDisplay.MostrarMensagem(null, ...) becomes ambiguous if MostrarMensagem has an overload whose first or second parameter takes another reference type. Program.tef.StartAndRun with a bare lambda needs the handler parameter to be StepHandler with no ambiguous sibling overload. Task.Run(() => this.BeginInvokeUI(...)) binds to the Action overload, because BeginInvokeUI returns void. That matches what the old cast forced.

I am deliberately not rewriting anything else, even where the code invites it. ExecutarFuncao130 returns pendencias from both branches. The payment path shows runResult.LastText only when GetMessage returns a non-empty text, so the box is gated on the code's message but shows the last text from the run. Tidying either of those would change behaviour, and this work should be a pure readability pass. The designer section gets the same treatment: Controls.Add no longer needs a (Control) cast. The components field keeps its null initialiser without a cast.

No other file needs to change. The delegate types, BeginInvokeUI and InvokeUI<T> keep their signatures, so their callers are unaffected. The one outward effect is that the code has to compile cleanly. A wrong assumption about Ret's type or an ambiguous null argument would show up as a build error, not as different behaviour.

Testing should confirm that nothing observable has moved. The project should build without new warnings. The test flow should still show the pin pad and SiTef lines with the right icon and then close. Pending-transaction cancellation should still answer yes/no questions with "1" and report per-item errors with the retorno code and message. Admin and payment runs should still call Finish(true) only on a zero return, and aprovado should be true only for success. The menu, yes/no, supervisor password and generic input steps should still block the worker and return the same answers.